The audio converter does not work when it runs as a 64-bit process. It declares the WinMM multimedia-file structures and functions with 32-bit integers for pointers and handles. Native calls then get truncated handles or a misaligned MMIOINFO block, so opening and walking a WAV file's RIFF chunks fails or corrupts memory. I want WAV input to open, descend and seek correctly in both 32-bit and 64-bit builds, with the same behaviour as today on 32-bit. Users should not need to force the application to x86 to convert files.

Today the MMIOINFO class types every pointer and handle field as int: pIOProc, htask, the four buffer pointers and hmmio. mmioOpen returns int, and mmioClose, mmioDescend, mmioDescendParent and mmioSeek all take the HMMIO as int. That only works where pointers are four bytes wide. In a 64-bit process the handle that comes back is cut in half, and every later call passes a wrong value. The structure has a second problem that exists even on 32-bit. adwInfo is declared as a managed int[5] with no MarshalAs attribute, so the marshaller cannot lay it out inline. The native struct holds three DWORDs there, not five.

My fix is to move every pointer-sized field and parameter to System.IntPtr and leave the genuine DWORD and LONG fields as int. I'll give adwInfo an inline array with SizeConst 3 and size the managed initializer to match. I'm also adding Pack = 1 to the layout, because I believe the multimedia headers declare these structures byte-packed. Natural alignment would then put padding before the IntPtr fields on 64-bit that the native side doesn't expect. One alternative is to keep int and compile for x86 only, but that leaves the broken adwInfo marshalling in place and blocks any 64-bit build. Using long everywhere would break 32-bit. IntPtr is correct for both.

The parentless descend overload currently passes int x as a null parent pointer. It has to become IntPtr so callers pass IntPtr.Zero, which is a full-width null. Every caller of these functions probably stores the handle in an int field and compares the mmioOpen result with 0. Those fields need to become IntPtr and the checks need to compare against IntPtr.Zero. I still need to look for every use. The ACM wrappers have the same flaw with stream and driver handles, the stream header and the enum callbacks, and they need the same treatment at the same time. Otherwise the conversion path after reading still breaks.

A test should run in a 64-bit process and open a known WAV file. It should descend into the RIFF/WAVE chunk and then the fmt and data chunks, checking the chunk sizes and that mmioSeek lands where expected. It should also assert that Marshal.SizeOf of MMIOINFO matches the native size in each bitness, so any later layout drift shows up.